The main view model no longer builds: it still imports the DCS_11.Exceptions, Kneeboard_Builder and SharpLibs namespaces, which the project's own helpers now replace. Two behaviour faults also need fixing. The MiG-21 "keep clear" preference swaps in the images-only kneeboard set only when lite mode is on, when it should apply outside lite mode. The objects-page and overlay-page path entries also carry names that do not match the rest of the entries, so lookups for them can fail. The build should succeed and both features should behave as intended.

The view model's using block imports DCS_11.Exceptions, Kneeboard_Builder and SharpLibs alongside KneeboardBuilder.Models. The project now has its own helpers, including a LogWriter and UpdateHelpers under KneeboardBuilder.Helpers and a Compression class in a Helpers namespace. So those three imports probably point at nothing and break compilation. I drop them. This file needs nothing from them once the rest of the project moves to the local types, though any call sites here that still use the old helper names deserve a look.

CleanMig21DefaultKneeboard is meant to swap the full default MiG-21 pages for the images-only set when the user wants the kneeboard kept clear. Otherwise it restores the full backup. It works with two folders under the MIG-21bis KNEEBOARD indicator path, CONTENT_orig and CONTENT. The guard currently reads Mig21KeepClear && LiteMode, so the swap runs only in lite mode, which is backwards. I invert LiteMode in the condition and leave Mig21KeepClear as is. I also correct the summary so it states "outside lite mode". I keep the fix to the condition and leave the folder handling in the branch body alone. When Mig21KeepClear is false, the function falls through to restoring the backup in both modes, just as before.

In the path setup, the objects-page and overlay-page entries are keyed "objectsPagePath", "backupObjectsPagePath", "overlayPagePath" and "backupOverlayPagePath". Nearby entries such as "viewportHandling" have no "Path" suffix. I rename the four keys to "objectsPage", "backupObjectsPage", "overlayPage" and "backupOverlayPage" and leave the Path.Combine values unchanged. Everything that reads PathDict has to use the same names. Every lookup of these four entries still needs checking so that none keeps the old suffixed name. A stale key would only fail when that dictionary read runs, not when the project builds.

For tests, I want the MiG-21 condition pinned down on a temporary DCS folder containing CONTENT and CONTENT_orig. With Mig21KeepClear true and LiteMode false, the images-only set should end up in CONTENT. With LiteMode true, or with Mig21KeepClear false, the full backup should be restored. After path setup, a second test should assert that PathDict holds the four new key names and maps them to the expected objects_page.lua, objects_page_original.lua, overlay_page.lua and overlay_page_original.lua paths.